The item test suite covers slot names and daily rewards, but several pieces of item logic have no tests at all. These are how gear score is computed from level and quality, how a named item's allowed qualities are read from its quality string, and how item effects are looked up by type and by stat letter. Regressions in these rules would go unnoticed, so they should be pinned down by unit tests.

Only the test class changes. I'm adding three facts next to the existing slot-name test. Gear score should equal level times five times the quality's modifier. With Superior as the middle quality at 1.0 and Artifact at the top at 1.4, level 10 should give 50 and 70. I pick these two because one checks the base multiplier and the other checks a non-unit modifier. Named-item qualities are stored as a string of digits. Superior should be found in "234" and Common should not, which depends on Superior's ordinal being inside that range and Common's being outside it. I still need to confirm the enum ordering before I trust those expectations.

For effects I build a fresh ItemEffects and check four things. The DamageReduction effect triggers OnBlock. Stat letter 'H' maps to HealthGainOnKill. An unknown letter like 'Z' falls back to None. Looking up None returns null instead of throwing. Those last two edge cases matter most, because callers probably depend on the fallback. None of this needs production changes, so if any assertion fails, that points to a real discrepancy I should look into and not paper over.